The test-case and controller code is full of redundant casts: lambdas wrapped in an explicit delegate cast before being passed to the dispatcher, and a controller-mode value cast to a differently qualified enum type. They add noise and hide intent. Remove them, keeping behaviour unchanged.

Here the two PDO queries go through mParent.Dispatcher.Invoke with each lambda cast to Action. The cast still makes the call bind to the Action-taking overload rather than the general Delegate-taking one. The dispatcher also has an overload that takes an Action directly. A block lambda that returns nothing converts to it without help, and it cannot match a Func-returning overload, so dropping the cast leaves no ambiguity. Both overloads run synchronously on the UI thread. So the comment's point still holds: Invoke, not BeginInvoke, means each port's GetDutPDO has been issued before the list counts are read.

The same cleanup applies to the lstRequestPDO.SelectedIndex update elsewhere. It also covers the SetControllerMode call, where ControllerMode.Sink can probably be passed directly now because the enum types line up. I still need to confirm that in the build. This is about readability. It should not change behaviour, so a compile plus the existing flows that read the PDO lists after the queries is the check.